Tidy up MinionMovement with no change in behaviour. The branch that orients a minion by its owner's playerId declares a local yAngle that is used only once, and OrderWaypointsByName declares its waypoints array with a default value and assigns it on a later line. I want both read more directly so the code is easier to follow, with identical behaviour.

In the rotation code, each branch of the playerId check sets yAngle to 0.7f or -0.7f, copies transform.rotation, writes yAngle into the quaternion's raw y component, and assigns the result back. Each yAngle is read exactly once. The name also suggests an angle, but the value is a raw quaternion component, as the existing comment warns. Writing the literal straight into rotation.y removes the misleading name, and the comment still explains the unnormalized write. I keep that write as it is. Changing it to a proper Euler rotation would alter how minions face, and this is meant as a cleanup only.

In OrderWaypointsByName, waypoints starts as default(GameObject[]) and is given the FindGameObjectsWithTag result a few lines later, with nothing reading it in between. I merge that into one declaration that initializes it directly. The Coerce of tag to string stays the same. Its evaluation stays after the two UnityScript Array constructions, as before. Nothing outside these two spots changes, and no other file is involved. Since behaviour is meant to be identical, a check should confirm that player 1 minions still get rotation.y of 0.7 and others -0.7, and that the ordered waypoints for a tag come out unchanged.